The two Windows-account checkboxes in the settings view get out of sync. Toggling one updates the shared setting, but the change notification carries the wrong name, so bindings don't refresh reliably. Each checkbox should always reflect the current state after either one is toggled.

Both IsUsingWindowsAccount and IsUsingDefaultWindowsAccount read and write the single field isUsingWindowsAccount, the second one inverted. Each setter calls RaiseAndSetIfChanged with the name "isUsingWindowsAccount". That is the field name in lowercase, which no binding listens for. IsUsingDefaultWindowsAccount works around this by also raising "IsUsingWindowsAccount" by hand. Nothing ever raises "IsUsingDefaultWindowsAccount", so its checkbox goes stale whichever property is changed.

The fix is for each setter to pass its own property name to RaiseAndSetIfChanged and then raise the sibling property through OnPropertyChanged. I could have kept the field name and raised both properties by hand, but that leaves a bogus notification in place. Correct names make the intent clear. One edge case: when the value doesn't change, RaiseAndSetIfChanged probably raises nothing, yet the extra OnPropertyChanged still fires. That is harmless. The other changed files probably need a look for bindings on the old name. A test should check that setting either property raises both property names and that the getters stay inverse to each other.